The proxy cmdlet wrappers are cluttered with redundant casts. Switch tests compare a masked enum against an enum-typed zero, and bool? values get explicit casts the compiler already infers. This noise makes the generated wrappers harder to read and review. I want them written plainly, with behaviour unchanged.

In the metrocluster config replication resync status wrapper, the Template argument to BuildGetCommand is computed as (commandSwitches & Get_TemplateAttributes.Template) != ((Get_TemplateAttributes)0). In C#, the literal 0 converts implicitly to any enum type, so comparing against a plain 0 gives the same result without the cast. The bit test stays the same. With NoSwitches, the masked value is zero and Template is false. When the Template bit is set, it is true. The same redundancy shows up elsewhere. The iSCSI iSNS set and add wrappers test Force and Start the same way. Several wrappers also write (bool?)true where the target is already bool?.

I'm dropping casts only where the compiler infers the same type. In the conditional expressions that yield null or true, the (bool?) cast on null can go because C# 9 target typing handles it. That should be confirmed against the project's language version. No logic changes, so the existing tests for switch mapping should still pass. A check that NoSwitches gives false and a set Template bit gives true would pin the resync case.